Converting HEM events back to NHD has three problems. The HEMtoNHDDate stamp never lands in HEM_EVENT_TABLES, even though each class reports success. When one class fails or the user stops partway, the edit session stays open, so the workspace is left mid-edit with partial changes. And the routine that should clear HEMtoNHDDate from the tracking rows changes nothing on disk. The wanted outcome: conversion dates are recorded for the event classes that were converted, any failure leaves the workspace unchanged and not being edited, and clearing the dates actually persists.

Today ConvertHEMToNHD opens one edit session and one edit operation on the workspace, then loops over the hard-coded class pairs. For each pair present in both schemas it calls MoveDataFromHEMToNHD with kvp.Key and the geometry type. Step four of that helper passes the name on to UpdateHEMEventTables, which searches HEM_EVENT_TABLES with EVENT_NAME = '<name>' and writes the current time into HEMtoNHDDate on every match. No match still returns True. The only place the changes are saved is StopEditing(True), at the end of the happy path.

The missing date comes from that name. The tracking row holds the HEM class name, something like HEMLineEventFC, which is probably what GenerateHemLayers writes there. But kvp.Key is the NHD class name, so the query matches nothing and every class "succeeds" without a stamp. The HEM name is kvp.Value, so that is what should go down. I'll rename the helper's parameter to sName_EventFC_HEM so the intent is clear. The wrapped exception message, and the comment in UpdateHEMEventTables that describes what EVENT_NAME is matched against, should also name the HEM class. I could look the name up from pFC_HEM's dataset name inside the helper. But the dictionary already carries it, and keeping the value the caller already has avoids another source of truth.

The open session has a plain cause: both "Return False" after a failed MoveDataFromHEMToNHD and the Catch leave the function with StartEditing still in effect and nothing discarded. I want a Finally that, when the workspace is still being edited, aborts the edit operation and calls StopEditing(False). After a successful StopEditing(True), IsBeingEdited should be false, so the Finally does nothing on the normal path. To make it reachable, pWorkspaceEdit has to be declared before the Try and start as Nothing. I'll assign it only after StartEditing(True) succeeds, calling StartEditing through a direct cast. That way, if StartEditing itself throws, the Finally doesn't try to abort a session this call never opened. One thing still needs a look: whether any path reaches the Finally with the session open but no edit operation open. Calling AbortEditOperation there could raise its own error from inside the Finally.

The date-clearing loop sets pRow.Value for HEMtoNHDDate to DBNull on each row the cursor returns, but never calls Store, so nothing is written. Adding pRow.Store() after the assignment fixes it. I should check that this cursor isn't a recycling one where storing behaves oddly. It's probably the same ITable search pattern used elsewhere, but I'll confirm the flag.

Other things to keep in mind. If UpdateHEMEventTables now finds rows and hits an error writing them, that error is wrapped and shown, the session is discarded, and nothing from any class is kept. That matches the all-or-nothing intent the existing comment describes. Classes missing from either schema still go down the Else branch as before. Callers of CallHEM2NHD don't change, but whatever reads HEMtoNHDDate, possibly the undo command, now sees real values and should be checked against that.

A test on a generated workspace with the three NHD event classes should pin down several things. After C4, every converted HEM class's tracking row has a non-null HEMtoNHDDate. After a forced failure partway through, or a cancelled confirmation, the workspace is not being edited and neither the NHD classes nor HEM_EVENT_TABLES carry partial changes. After the clearing path runs, the dates are null when the table is re-read. The error text for a failing class should name the HEM class.